Pressing Submit right when the scene loads triggers the face "Rise" animation before the hint has even appeared. Pressing it again re-triggers Rise. Submit should only work once the hint is showing, and only once, so the intro plays in the intended order.

In FaceAnimatorCtrl, allowstart starts as true. So Update accepts Submit on the very first frame, sets the "Rise" trigger on the Animator and calls HideHint on SweetieBelle, all before ShowHint has run. The flag is also never cleared after use, so every later Submit press sets Rise again and calls HideHint again. The existing comment even admits the early-fire problem.

The fix is to make allowstart start false and to clear it as soon as Submit is consumed, turning it into a one-shot gate. Something has to set it to true when the hint appears. That is probably SweetieBelle's ShowHint, via a public setter or method on FaceAnimatorCtrl, and I need to check that the gate is actually reachable from there. Otherwise Submit never works. A test should pin three things: Submit before the hint does nothing, the first Submit after the hint fires Rise exactly once, and a second Submit does nothing.